When a fireball spawns in a cell where another fireball is already registered in the enemy missile layer, the map throws an exception and loading or spawning breaks. It should behave like the stake: the missile still exists and acts as an enemy entity, with no crash.

The fireball branch of the spawn code in MapController builds the missile, sets its id, looking and direction, and then calls Add on m_map[ENEMY_MISSILE_LAYER] with p_position. A Dictionary throws on a duplicate key, so a second fireball in an occupied cell aborts the spawn before the missile is appended to enemyEntities. The existing comment already says the stake branch handles this case differently. I am matching that behaviour: I check ContainsKey first and register the missile in the layer only when the cell is free. I still add it to enemyEntities in every case, so it keeps being tracked. I am not using the indexer to overwrite the entry, because that would silently drop the first fireball from the layer.

The edge case is that a fireball which is not registered cannot be found through the layer lookup at that position. That follows the stake's semantics, but it probably needs a look wherever missile movement or removal assumes layer membership. Separately, the Guillotine blade now registers and removes itself on its own `layer` instead of a hardcoded 0, which keeps layer use consistent. A test should spawn two fireballs at the same position and check three things: there is no exception, both are in enemyEntities, and the layer holds the first one.